If a mapped property has no setter or no getter, it is correctly treated as ignored for reading or writing. Adding a MapIgnore attribute to that property undoes this and can make the mapper try to read or write through an accessor that doesn't exist. An ignore attribute should only widen what is ignored, never narrow it.

When the code handles a MapIgnoreAttribute, it assigns IgnoreOnRead and IgnoreOnWrite straight from the attribute's Scope flags. The comment I'm about to write says these flags can already be set earlier from a missing setter or getter. I'd still like to confirm exactly where that happens. If it does, a plain assignment wipes that out. For example, a getter-only property marked with MapIgnore for OnRead ends up with IgnoreOnWrite false, and the mapper may then try to write to it. The fix is to OR the attribute's scope bits into the existing flags, so the attribute can only add to what is ignored.

I'll leave the Ignore assignment as it is, since it is a separate setting. A test should cover a getter-only property carrying an OnRead-only ignore and check that IgnoreOnWrite stays true. It should also check the opposite case with a setter-only property, and a normal property where the flags match Scope exactly.